If the settings file is truncated or corrupt, startup falls back to empty settings but leaves the file handle open. Later attempts to open or rewrite that file can then fail. The file should be closed whenever loading it fails.

In `Initialize`, the `FileStream` is declared inside the `try`, so the `catch (Exception)` block cannot reach it. When `ReadInt16` or a later read throws, `m_values` is cleared and the stream is left open until something else collects it. I will move the declaration above the `try` with a null initial value, so the `catch` block can dispose the stream. If `GetFileStream` itself throws, `stream` is still null, so the dispose needs a null check. Disposing the stream is enough; the `BinaryReader` holds nothing else.

I am not using a `finally` or `using` block. I don't want to change the success path here, and it still needs a look to confirm it closes the stream. The sibling settings store has the same `Initialize` and needs the identical fix. A test should write a truncated settings file and call `Initialize`. It should then check that the values are empty and that the file can be reopened for writing.